The HTTP sender caches one client for every distinct verb, path, content type and header text. Services with many endpoints, or with per-call headers such as tokens or timestamps, therefore build up a new client for nearly every call. That wastes connections, and cookies get split across endpoints of the same server. Calls to the same server should share a client and its cookies, while each call still sends its own headers.

Right now, just before the client lookup, the cache key is built from the lower-cased verb, the URI with its query string cut off, the content type, and the header JSON text. Only calls that differ in the query string or in letter case share a client. Any change in path, or in header text, beyond letter case creates and caches another client, so the cache keeps growing and cookies stay tied to one path. I want the key to be the verb, the scheme, host and port, and the content type. I get the middle part with Uri.TryCreate and GetLeftPart(UriPartial.Authority), not by splitting the string on '?', because splitting cannot drop the path cleanly. When the uri is null or relative, TryCreate fails and the middle part is empty, so all of those calls share one client per verb and content type. The scheme and any non-default port stay in the key, so http, https and different ports still get separate clients.

Once headers leave the key, a shared client can carry default headers from an earlier call, so the send path has to apply headers again on every pass. I still need to check and change that further down in ExecSend. The comment in the request overload also has to stop saying headers are part of the cache key. Tests should check five things: the same host with different paths or different headers reuses one client, different hosts or content types do not, and each call sends only its own headers.